In the web-orders invoicing screen, invoicing a partly served order a second time without closing the screen fails. The first invoice goes through, but the second one stops with a "" to Integer conversion error. The seller shown for a picked order is always the same fixed seller, not the order's own, and after the first sale the seller finder ends up empty. A picked order should carry its own seller, and invoicing the remainder from the same open screen should work. The screen tests should cover the same-screen flow instead of opening a new screen for each invoice.

When an order row is picked in FacturarPedidos, the screen fills the header from the focused row: warehouse, seller, and the document to generate. For the seller, the screen only checks that `idvendedor` is not empty, and then it sets `cboVendedor.Codigo` to the constant 2154 whatever the order says. In this test the order has no real seller, so 2154 is a value the seller finder does not know. The finder empties it. On the first invoice that apparently does no harm. On the second invoice from the same screen, something reads the seller code as an Integer, gets "", and the sale stops. The fix in the screen is to set the finder to the focused row's `idvendedor` as a string, so a picked order shows its own seller and the finder never gets a code it throws away.

I could blank the seller instead, or special-case 2154. Both would hide the symptom and still show the wrong seller on every order that does have one. Taking the value from the row matches what the screen already does for the warehouse and the document. I still need to check where the seller is converted to Integer during saving. If an empty or unknown seller can reach that conversion by another path, it would fail the same way. That is worth a look, but it is a separate fix from this one.

The existing test helper hides the bug because it builds and disposes a fresh FacturarPedidos inside every call. So the partial-then-remainder test never reuses a screen, and nothing stale survives between invoices. I'll change `Facturar` to take the screen as a parameter. The callers will then own its lifetime with `Using`. The partial-service test runs both invoices on one screen, and the receipt test gets its own screen. I'll add a comment in the test explaining the fixed 2154 and the "" to Integer failure, so the reason for reusing the screen is not lost.

Reusing the screen also breaks how the helper waits for the detail. It currently waits until `gvDetalle` has rows. On a screen that already showed the same order, the grid can still hold the previous detail, so that wait could pass at once. The helper would then copy `TBDet` and set `atender_ahora` before `verDetalle` has reloaded it. Instead I'll wait on the `BackgroundWorker1` component with `Terminado`, the same way the helper already waits on `hiloDatos` after `Grabar_Venta`. This probably assumes `verDetalle` loads through that worker. I should confirm that before relying on it.

There are a few edge cases. The second pass must offer only what is left, 2 and 0, which the test already asserts from the copied detail. The order's state must move from 37 to 10. The order must then drop out of `TRAERPEDIDOS_Online` for states 25 and 37. Setting the warehouse combo again on a screen that is already open must also not disturb the reload. The cleanup in `Finally` stays as it is, since it deletes by `idpedido` whichever screen produced the documents.

The test should pin down that two invoices in a row on one open screen both save, and that the second leaves the order fully served and off the list. The receipt test keeps checking that the net shown is rounded to the cent ("176.19"), that the document saved is 003 for 207.90, and that three units leave warehouse 91 on a 005 guide.